In the dialog for choosing wagon plans, the 删除 (delete) button does nothing. Users cannot take back a plan entry they added to the plan list by mistake. The first column of the candidate list also shows the wrong field: it should show GKZM, not CZ. The main YH5 form is about to open this dialog whenever there are candidate rows, so both problems need fixing.

The dialog fills its candidate list from the DataRows it is given. The first column comes from dr["CZ"], then PM, FRHZ, FZM and so on. That first column should be GKZM, so I change the key only and leave the other subitems as they are. The add handler builds an item from tbCS, tbDS and the other inputs and appends it to lvJH. btnDEL has its text, tab index and style set, but no Click handler, which is why clicking it has no effect. The using for Ixvonix.Controls is no longer needed, so I drop it.

For delete, I add a handler that removes every selected item from lvJH and wire it in InitializeComponent next to btnDEL's other properties. I avoid a foreach over SelectedItems, because removing items changes that collection while it is being enumerated. Instead I loop while SelectedItems.Count > 0 and remove SelectedItems[0]. That handles several selected rows and does nothing when none are selected. A test should select several plan rows, click 删除, and check that all of them are gone and the unselected rows remain. It should also check that clicking with nothing selected changes nothing.